When the fee reports run in the mixed mode, which covers both outpatient and inpatient, a patient with more than one registration gets repeated lines. Each fee line is matched against every one of that patient's registrations, so the same charge can appear with the wrong age, insurance card or patient category. Each line should appear once, with the data of the registration it actually belongs to, in both the difference report and the insured-total report. The report should also say which receipt each line comes from, so that separate but identical charges stay apart and can be traced.

Both report queries in this adapter build three join fragments from `noitru`. In the pure outpatient and pure inpatient branches, the registration `dk` is tied to the fee line through a specific key. In the mixed branch, `dieukien3` is only `dk.mabn = cd.mabn`. For a patient with several registrations, every `cd` row is therefore multiplied by every `dk` row of that patient. The `SELECT DISTINCT` only collapses rows that are fully identical. Registrations differ in `dk.tuoi`, `dk.mathe` and `dk.madt`, so the copies survive. The result is duplicated lines, each showing a different card or category. In the insured-total query they also carry a `tongtien` built from a `dt.bhyt` that may belong to the wrong registration.

The comment above the branches already states the intended link. Outpatient fees link through `makb`, and inpatient fees link `tc.makb` to `cd.maba`. So the mixed branch should link each line to its registration by the key that matches the line's own `cd.noitru`. That means `dk.makb = cd.makb` when `cd.noitru = 0`, and `dk.maba = cd.maba` when `cd.noitru = 1`, kept alongside the `mabn` equality. I prefer this to splitting the mixed case into a UNION of the two single-mode queries. A UNION would duplicate a long SELECT in two methods, and it would change how DISTINCT behaves across the halves. A single OR condition keeps one query per method and reuses the join rules the other branches already follow. I'll update the comment so it describes the new behaviour instead of the cross-pairing.

The same mixed-branch condition appears in both methods: the one that bills `chenhlech` for insured categories and the one that computes the insured total from `giabh`, `ptthu`, `chenhlech` and `thanhtienmg`. Both need the identical fix, or the two reports will disagree on the same patient.

Once duplicates are gone, DISTINCT becomes the only thing that can still merge rows. Two real charges with the same `makb`, patient, service, quantity and price, taken on different receipts, would collapse into one. Adding `tc.soct` to the select list in both queries keeps them apart, and it lets the report show which receipt each line came from. Whatever consumes these result sets probably maps columns by name, so an extra column should be harmless, but the report layouts and any typed row mapping still need a check to confirm they accept or display `soct`. One caution: in the mixed branch, `dieukien2` still ties `cd` to `tc` only through `mabn`. With `soct` now in the output, that link deserves its own look, because a line paired with several receipts would no longer be merged by DISTINCT.

On edge cases, a `cd` row whose `noitru` is null or anything other than 0 or 1 matches neither arm of the OR. In the mixed mode such a row will now drop out entirely, where before it appeared once per registration. An outpatient registration with a null `maba`, or an inpatient one whose `makb` doesn't match, is harmless, because only the key for the line's own `noitru` is compared. If an inpatient `maba` legitimately maps to more than one `dk` row, duplicates would remain. I'd want to check how the registration table keys `maba`.

A test should use a patient with at least two registrations that differ in `mathe` and `madt`, with outpatient and inpatient lines, run in the mixed mode for both report methods. Each fee line should come back exactly once, carrying its own registration's card, category and age, and with the expected `dongia` and `tongtien`. A second case should place two identical charges on different receipts and confirm that both rows are returned with distinct `soct`. The single-mode branches should give the same results as before, apart from the new column.